The gang-battle config message B2C_NEW_GANG_BATTLE_CONFIG describes its four uint fields with `CfieldTypes.UInt32`. Other message descriptors in the project mark their field types in other, inconsistent ways, such as `CPBType`, `DataFormat` and `CfieldTypes`. The project wants every field descriptor to name its wire type through the single shared PBBase data-type enumeration. That keeps field type codes uniform across all generated message classes, so the protobuf layer reads every message the same way. This message should follow that convention, and its field numbers, names and CLR types should stay as they are.

Right now `GetPBMsgInfo` for B2C_NEW_GANG_BATTLE_CONFIG builds a `CPBMessageInfo` with four `CPBFieldInfo` entries, numbered 1 to 4. Each has `typeof(uint)`, is not repeated, is not a message, and has no nested info. The seventh constructor argument, the field's data type, is given as `CfieldTypes.UInt32`. The rest of the method stays as it is: the package name, the message name, `tpCreateMsg`, the `AddFldInfo` calls and `AddFldInfoFinished`.

The problem is consistency. Sibling descriptors pass this argument through several different symbols: `CPBType.UInt32`, `DataFormat.Int32`, `CfieldTypes.Message`. The other descriptors are moving to `(int)PBBase.PBMSG_DATATYPE.PBDT_*`, which fits the constructor taking an integer type code. I will replace each `CfieldTypes.UInt32` here with `(int)PBBase.PBMSG_DATATYPE.PBDT_UINT32`. The alternative would be to keep `CfieldTypes` and make it an alias that maps onto the shared enum. That leaves several names for one concept and does nothing for the files that use `CPBType` or `DataFormat`. Casting the shared enum directly is simpler and matches the pattern the other files follow.

The cast must pick the member that matches the CLR type. For `uint` that is `PBDT_UINT32`. Elsewhere `byte` maps to `PBDT_UINT8`, `int` to `PBDT_INT32` and nested messages to `PBDT_MESSAGE`. Getting the width or signedness wrong would silently mis-encode the field, so for each field I check the `typeof` next to it. The other arguments stay the same in all four fields, so wire compatibility depends only on the enum values. I still need to confirm that `PBMSG_DATATYPE` members carry the codes the serializer expects. Once every file is converted, `CfieldTypes` can probably be removed, but I want to check for any remaining users first.

A test should build this message's info and assert two things for fields 1 through 4. The first is that each field's type code equals `(int)PBDT_UINT32`. The second is that the field numbers and `typeof(uint)` are unchanged. A round-trip that encodes and then decodes a B2C_NEW_GANG_BATTLE_CONFIG with non-zero values in all four fields would confirm that the wire behavior is the same.